The code that computes XP bar fill and applies item stats is cluttered with casts that do nothing. The XP ratio lines wrap both the current XP and the XP needed in their own float casts and extra parentheses. The equipment code casts stat amounts to float even where the surrounding arithmetic already gives a float. This noise makes the real arithmetic hard to read, and it hides the one cast that matters, the one that prevents integer division. Please tidy these expressions. Bar behaviour and stat values must stay exactly as they are.

In XPManager, each slider's fill is computed from a ratio written as ((float)unitNCurrentXP) / ((float)xpNeededForNextLvlUnitN), for units 0 through 5. The same ratio appears in three places: when the sliders are first set after being zeroed, clamped between 0 and 1f in the while condition of the fill coroutine, and unclamped in the inner if checks that add .01f per step. That makes eighteen copies of a doubly-cast, over-parenthesised expression. Reading the loop means wading through parentheses to see that every check is simply "current over needed".

Only one of those casts matters. Its job is to stop the division from being integer division, which would floor every partial bar to zero. Casting the numerator alone is enough. In C#, a cast binds tighter than the division operator, so (float)unitNCurrentXP / xpNeededForNextLvlUnitN casts only the current XP. The denominator is then promoted to float implicitly, and the division produces the same float as before. The outer parentheses around each operand add nothing either. I drop the denominator cast and the extra parentheses, and I keep the numerator cast so the division stays floating point.

The inventory code that applies and removes item stats has the same kind of noise. Lines such as unitTB.fullAP += (float)invStat.amount and unitTB.criticalMelee += (float)invStat.amount / 100f carry a cast that the compiler would insert anyway. For the percent stats, dividing by 100f already forces float division, so the amount does not need casting first. For the plain additive stats (AP, AP regen min and max, HP, HP regen min and max), adding to a float field converts the amount implicitly. I strip those casts in both the apply branch and the removal branch that uses invStat2, so the two stay symmetrical. Removing the casts there does not change which fields are touched or by how much.

One thing needs a quick check. Dropping the explicit float on the XP denominator assumes xpNeededForNextLvlUnitN is an integral type such as int. If it were a double, the expression would become a double and stop compiling against the float slider value. A build will confirm it. The same reasoning applies to invStat.amount, which is probably an int or already a float. I also want the numerator cast to stay in all eighteen places. Losing it in even one inner check would make that bar either never advance or never stop. The behaviour when the XP needed is zero, or when current XP exceeds it, is unchanged by this tidy-up. In the second case the clamp in the while condition still caps the target at 1f while the inner check compares against the raw ratio.

I considered pulling the ratio into a helper or an array indexed by unit. That would remove the repetition outright. But it reshapes the coroutine and the per-unit fields, and it goes beyond a readability cleanup. Keeping the structure means a reviewer can see that each line is only losing noise.

A test should pin the arithmetic. For a unit with a partial bar, for example current XP below the amount needed, the initial slider value should be the same non-zero fraction as before. A unit whose XP exceeds the requirement should still have its loop target clamped to 1. On the inventory side, equipping and then unequipping an item with AP, HP and a percent stat such as CritChanceMelee should raise fullAP and AP together, add amount / 100 to criticalMelee, and restore every field to its starting value on removal.